The exception documentation on the in-process bot's `Open` and `Move` still names `BoundaryException` and `MalformedBoundaryException`. Those are not the types callers are now meant to catch. Readers and IntelliSense therefore point people at the wrong types. The XML docs should name `BadlandsBoundaryException` and `BadlandsProtocolException`, matching the duel sessions, so callers know which exceptions to catch across every client entry point.

Right now `InProcessBot.Open` documents two failure types and `InProcessBot.Move` documents three, two of them shared with `Open`. `BoundaryException` covers a value that was not acted on, a native failure, a bot in the wrong state, or a decision that resists the rules. `MalformedBoundaryException` covers an engine answer the client does not know. The client's exception surface is being brought under the Badlands-named types. `InProcessDuelSession` is getting the same retargeting, and `RemoteDuelSession.Open` is collapsing its four separate cref entries into the same two. If the bot keeps the old names, its docs fall out of step with the sessions. They may also stop resolving as crefs, depending on what happens to the old types elsewhere, which I still need to check.

I'm keeping the existing prose for each condition and only changing the cref targets. The refused-versus-malformed split maps one-to-one onto boundary-versus-protocol, so nothing needs rewording. `ObjectDisposedException` on `Move` stays as it is. The bot's bodies decode engine answers through shared helpers, so whatever those helpers throw has to actually be the new types. If they don't, these comments would be wrong in a new way, and that needs a look. Tests probably belong at that level: a refused `Open` or `Move` should surface as `BadlandsBoundaryException`, and an unknown answer should surface as `BadlandsProtocolException`. A doc build with cref warnings enabled would catch any stale references.